When a learner passes an ability exam, the learner does not get recorded as having reached that ability. Passing the ability exams should count: once every course of the ability has its ability exam passed by the learner, the ability should be marked as achieved. The learner's progress then shows up the same way it does when the ability is reached by other means.

The existing method here ends with an update of AbilityAchieve to State 1 for the user and ability. When that update touches no row, it falls through to an insert. Right now that logic only runs at the end of the existing check, so passing an ability exam never reaches it. I'll pull the update-or-insert out into a private Achieve(userId, abilityId) and have the existing method call it. A new public CheckAndInsertAbilityByExam uses the same helper. It counts the AbilitiesExamSet exams of the ability's courses in AbilityCourse that have no passed UserExamMark of Type 3 (IsPass=1) for this user. When that count is zero, it calls Achieve.

One edge case: an ability whose courses have no ability exam set at all also gives a count of zero. So a call there would mark the ability achieved, and I should confirm the callers only invoke this after an actual passing exam. The exam-submission page probably needs to call this method after recording a pass; that still needs a look. The test should set up an ability exam, have a learner take and pass it, and then assert the mark is "100,1" and that AbilityAchieve has exactly one State=1 row.